The project config keeps the name the user enters for a recording under a property called LuKeName. The name no longer matches the rest of the code, which now calls the recorder "Dalbedex". Setting and reading the recording name should use the new property name everywhere. That covers the save-local and save-cloud prompts, the countdown auto-save, the confirm button and the reset at recording start. Users should see no change in behaviour.

In this message control, the recording name typed in TInput is written to ProjectConfig.Instance.LuKeName in several places. It happens on the "09" save-to-local code and on the STORE_LOCAL_OK and STORE_CLOUD_OK pen actions, where Timesps is also stamped. It happens in the confirm handler when the text is not empty, and when CountDown reaches zero and the timer stops. The cloud path also sets GLobalRecord.IsSaveUpload. In every case the value is the same, and each branch then calls GetResult(DialogResult.OK). The only problem is the name. The property is being renamed to DalbeDexName in ProjectConfig, so every write here has to follow or the build breaks.

I am doing a straight rename of each assignment, not adding a compatibility alias on ProjectConfig. An alias would leave two names for one value and keep the old term around. The neighbouring save dialog needs the same edit in its upload and countdown handlers. So does StartRecording in the recorder control, which clears the name to string.Empty. Other readers of the name probably exist, for example wherever the saved file gets titled, and they still need a search. Separately, the E_LANSHOWSTYLE members are being renamed to SINGLE_LAN and DOUBLE_LAN, and their users update alongside.

Nothing about the logic moves, including the doubled semicolon in the confirm handler. A test should check that after each save path, DalbeDexName holds the entered text. It should also check that starting a recording resets it to empty.